WS2KLlave currently gives no header size, no factory for a fresh instance, and no type enum, so the generic parser cannot place it among the other StructuredData records. It should report a fixed 19-byte header and identify as an AccionesUSA record. The project-wide move of the Utils namespace to Parser.Utils also has to reach this file.

WS2KLlave derives from StructuredData. Right now it only overrides Clone and fills its fields from ws2kLlaveStructTipo1. The base contract now expects getHeaderTotalBytes, getStructuredDataType and getStructuredDataTypeEnum, which AccionesUSA and the other records implement. Without these overrides this class probably no longer compiles against the base. The helpers have also moved from Utils to Parser.Utils, so the using directive must follow. I'll keep the size in a static readonly HEADER_TOTAL_BYTES of 19, as WS2KLlave2 does. The size is fixed here. AccionesUSA is different: it can only learn its size after parsing, so it keeps a per-instance variable.

getStructuredDataType returns a new WS2KLlave and not `this`, so callers get a clean instance and not a shared one. The enum is AccionesUSA because these keys belong to that feed. It is worth checking whether any dispatch on that enum would now mistake a key record for the full AccionesUSA record. A test should check that the header size is 19, that the factory gives a distinct WS2KLlave, and that the enum value is AccionesUSA.